Several test classes carry their own private copies of the same small helpers: tapping a pad action, counting attack entities as they are created, and applying a health change. When one copy is fixed or tuned, the others drift. The tests should rely on one definition of each helper so that every test drives input the same way.

BuffHookTests has its own private Tap. It presses an action on pad 0, holds it for heldFrames frames (default 2), releases it, and then runs two more frames. InventoryTests has a Tap with the same signature and body. In the same way, a perk test class copies CountAttacks from AttackTests and Change from HealthTests. Nothing forces these duplicates to stay in step.

I will make the originals internal in InventoryTests, AttackTests and HealthTests. Lobby in HealthTests also becomes internal. I will then delete the private copies and call the originals through their class names. I considered a separate shared helper class, but the existing owners already hold the definitions, and widening their visibility inside the test assembly is the smallest move. In BuffHookTests this means InventoryTests.Tap(host, "Interact") and InventoryTests.Tap(host, "Weapon_Swap_Drop", 24). The held frame count and the two trailing frames stay the same, so the timing of the pickup and drop should not change. No new test is needed. The existing buff tests must still pass: after the pickup the shotgun's attack buffs apply, and after the drop the player has no attacking actor and no buffs. Passing confirms that the shared helper behaves exactly like the removed copy.